The AI opponent misjudges hands and sometimes crashes. Waiting-hand evaluation counts the wrong tiles: it scores only winning tiles held as a concealed kong, which can never be drawn, instead of all the others. Pong removal subtracts too much from the type counts. The soft-colour comparison uses a baseline from a different hand than the one being optimized. The win/waiting penalty lands only on some candidates. Eat and kong decisions can index an empty strategy list, and the played-tile counts can be missing. The AI should evaluate hands correctly and never crash on these paths.

The most visible fault is in MJ13_EvalWinningScore. Its summary says the outs come from probe tiles that complete a win. But the check on kongCard passes only when a concealed kong of that type was found. So the only types that count are the ones the player holds all copies of, and those can't be drawn. The condition has to flip to kongCard == null, and the summary should say that concealed-kong types are left out. The skill_optimizeWaiting branch subtracts tiles already in hand and already played. That needs cntPlayed to exist, so I will create it as a 34-entry array in the setup method that takes wind, dealer and deck. Then a fresh agent never reads a null array. Whatever fills it later should probably be checked too.

In the pong-removal routine, the loop over k removes the three matching cards one at a time. The cnt[i] -= 3 sits inside that loop, so each pong takes nine from the count instead of three. The count then falls out of step with the card list, and RemoveAllTricks2 gets garbage. Moving the subtraction after the loop fixes it. The card removal itself stays the same.

The soft-colour optimization has a related problem. vOriginal1[i] is worked out from cardGroups[i] before the softcolor card is removed, while vOptimized1[i] is searched over the group after removal. The two values describe different hands, so comparing them is meaningless. I will compute vOriginal1[i] after the removal. I'd rather not keep a second copy of the group, because the rest of the loop already works on the reduced list.

In the discard optimizer near the top, the win-hand penalty of 100 and the waiting-hand penalty of 50 sit after the block that records a new best v and candidate, but still inside the block that encloses it. So a group gets the penalty each time that enclosing block runs. That makes the result depend on the search rather than on the group itself. I will move the penalty one level out, after the enclosing block closes. The penalty then no longer depends on how often that enclosing block runs. I will check that the enclosing loop runs this code only as often as I expect, so the penalty isn't added more times than intended.

There are two crash paths on strategies. In the eat check, the existing comment admits that with skill_makeBigDeals equal to 5, evalEat is true even when the pattern check found nothing. The code after it then indexes strategies[0] on an empty list. I will return false when strategies is empty, alongside the !evalEat case, and fix the comment. CheckForKong reads strategies[0] and relies on the Evaluate done in CheckForPong. When that found no strategy, it should claim nothing, so I will add strategies.Count > 0 to its minWinScore guard. I prefer refusing the claim to forcing a default strategy, because a claim with no plan behind it is worse than passing. Separately, the AIPlayer constructor is changing so it no longer archives a record under a placeholder id. That is independent of these fixes but ships with them.

Tests should pin these down. A waiting hand whose winning tile is held as a concealed kong should score no outs for that type, while other winning types still count. Removing one pong should lower its count by exactly three. A freshly constructed agent with skill_optimizeWaiting on should evaluate without a null reference. The eat path with skill 5 and an empty strategy list should return false. CheckForKong with three copies in hand and no strategy should return false. Where practical, a soft-colour case should check that the baseline value matches the reduced group.